The annotation save code still calls PDFDocument members that are no longer there: the SaveSessionID property and SaveNewObjectPositionAndLength. Because of this the file no longer builds against the document class. Its SaveObject should use the document's current session and cross-reference API so the project compiles and saving keeps working.

This SaveObject returns early when IsSaved reports that the object was already written in the document's current save session. It then writes its dictionary through WriteObjectToStream and records the written length, newPos minus pos, against objectID. Both document calls go to members that the document no longer offers. Sibling classes are moving the same way. They read the session through GetSaveSessionID() and report lengths through UpdateCrossRefList, and some of them used RegisterObjectLength before. A shadowing SaveSessionID property on one stream class is being dropped as well.

I will swap in the two replacements and leave everything else alone. I am not adding a compatibility property back on PDFDocument, because the rest of the codebase is converging on the method form and a shim would only keep two APIs alive. The semantics have to stay the same: an object is skipped on a repeat visit within one session, and its length is still recorded once per write. A save test should check that an object reached twice is written once and that the cross-reference offsets still parse.